Flight plan route validation in the view model still builds its flight log as the type from the generated FlightPlanValidationAndRouteAssistanceServiceReference proxy. It should use the shared SelnoTix.Domain.ServiceInterfaces.Entity.EDTOFlightLog, so planning code does not depend on the service reference's own copy of that contract.

Right now validation picks a RouteTester for the NAV data set valid at departureTime. It then asks GetDtoFlightLog(route, routeDataController) for an EDTOFlightLog declared as the proxy-generated FlightPlanValidationAndRouteAssistanceServiceReference type. If the result is null, it reports an error and leaves the validation window closed. I want the local to be SelnoTix.Domain.ServiceInterfaces.Entity.EDTOFlightLog. I could keep the proxy type and map it to the domain entity at this call site, but that copies every field for nothing. Declaring the shared entity type directly is simpler.

This only compiles if GetDtoFlightLog returns the domain type too, so its signature and body have to change with it. Whatever later consumes dtoFlightLog, probably the validation service call, also needs a look to make sure it accepts the domain entity. I leave the null check alone. A test should confirm that a valid route still yields a populated flight log and opens validation. It should also confirm that a null flight log still reports the error and keeps the window closed.